In the surface rasterizer, the temporary per-pixel z-buffer Mat is never disposed, so native memory leaks on every call. When no heightmap cells are filled, the reported ymin/ymax values are not well-defined. The rasterizer should release that scratch memory and report a zero height range when the heightmap is empty.

The rasterizer allocates yBuffer as a CV_32FC1 Mat filled with negative infinity so it can keep the top surface per pixel. It is scratch state that is never returned, yet it is declared with a plain var, so its native buffer lives until the finalizer runs. Repeated rasterization can pile up unmanaged memory. Declaring it with using var is enough. raster is not in the same position: it carries the ID output, so I leave its lifetime alone.

The other issue sits in the heightUsed == 0 branch. There the heightmap becomes an all-NaN Mat, but ymin and ymax, which look like out values from the else path, are not given values in this branch. I set both to 0f so callers get a defined, empty range. I still need to check how callers read these values. A test should rasterize input that contributes no height samples and assert an all-NaN heightmap with ymin and ymax equal to 0.